This URL-parsing routine mishandles unusual input. A URL without a colon loses its first two characters. A colon near the end can push the start index past the string and make the substring call throw. Such input should give a sensible result or an empty string, never an exception.

Right now `start` is the result of `MediaLink.IndexOfChar` for ':' plus 3. When there is no colon that gives 2, so the first two characters are silently dropped. When the colon sits within the last couple of characters, `start` lands beyond the length returned by `FormLayout.StringLength`, and `url.Substring(start)` throws. The slash search already guards against the overrun by searching from 0 in that case, but then it can find a slash that lies before `start`. Only -1 is treated as "no slash", so that earlier slash falls into the normal path, which probably assumes the slash comes after `start`.

I will keep the character index and set `start` to 0 when it is -1. Otherwise I clamp `colon + 3` to the string length, so `Substring(start)` at worst returns an empty string. I will also treat any `slash < start` the same as not finding one, which covers both -1 and a slash found before `start`. Tests should pin down: no colon keeps the whole string, a trailing "x:" yields empty with no exception, and a normal scheme URL with a path still behaves as before.